The player-context message handlers raise their events with a repeated pattern: check the event for null, then call it in a separate step. The team handlers do this, and so do handlers for ranking, the NPC shop, guild loss reports, player info, production lines, delegate missions and recharge gift packages. The pattern is verbose. It also reads the event field twice, so a handler that unsubscribes between the check and the call could cause a null dereference. Each event should be raised in one concise step that reads the field once. Every subscriber must still get exactly the same arguments in the same order as today.

Every handler in this team partial class ends the same way. It does its work, such as logging or updating `m_lbTeam` or a flag like `m_showTeamRedPoint`, and then raises its event with `if (EventOnX != null) { EventOnX(args); }`. `OnTeamCreateAck`, `OnTeamInviteAck`, `OnTeamInviteConfirmAck`, `OnTeamInviteNtf`, `OnTeamLeaveAck`, `OnTeamMemberAddNtf`, `OnTeamMemberLeaveNtf` and `OnSpaceStationLeaveForTeamMemberAck` all follow this shape. Three lines of ceremony surround each single call.

The behaviour I want to fix is small but real. The guard reads the delegate field once for the null test and again for the call. If the last subscriber removes itself in that window, for example from another thread, the second read can yield null and the call throws. Even with no race involved, the repetition hides the handlers' actual logic. The null-conditional `?.Invoke` form reads the field once into a temporary, skips the call if the value is null, and otherwise invokes it. It expresses the intent in one line.

The code itself suggests two other options. One is to copy the event into a local `handler` variable before checking it. That avoids the double read but keeps all the boilerplate. The other is to initialise each event with an empty delegate so it is never null. That changes how subscription lists behave, adds an allocation per event, and would mean touching every declaration. `?.Invoke` gives the single read without either cost, so I'll apply it uniformly. The same mechanical rewrite goes into the sibling partial files: ranking list, NPC shop purchase, lost reports, player simple info and observer, store item use, production lines, delegate missions and recharge gift packages. Any other handlers still using the old guard probably need the same treatment, and that needs a look. One prerequisite is that the project's C# language level supports the null-conditional operator; I should confirm that rather than assume it.

I need to check the edge cases around argument evaluation. With `?.`, the arguments are evaluated only when the delegate is non-null, and in the old code they sat inside the `if`, so this matches. That matters for `rewardList ?? new List<ItemInfo>()` in the delegate-mission balance handler, which still allocates only when someone is listening. It also matters for the `ack.Order == null ? 0UL : ack.Order.OrderInstanceId` expression in the gift-package buy handler. In `OnTeamMemberAddNtf` and `OnTeamMemberLeaveNtf`, the values passed come from locals computed before the call, so nothing shifts. Side effects that come before the raise stay ahead of it, including the `m_lbTeam` updates, `m_showTeamRedPoint = true`, and the `Debug.Log` lines.

Nothing else has to change. The event declarations and their delegate signatures stay as they are, and subscribers see identical calls. This is a pure refactor, so I'm keeping it free of any logic change in the surrounding handlers.

Tests should pin down three things. First, calling each handler with no subscribers does not throw. Second, a subscribed handler receives exactly the arguments it did before. For `EventOnTeamMemberLeaveNtf`, that means the user name taken from the cached member, or an empty string when the member is unknown. For `EventOnDelegateMissionBalance`, it means a non-null list even when no rewards came back. Third, a handler that unsubscribes itself during the callback does not break the next raise.